The menu code is harder to follow than it should be. The keyboard is identified by a bare number 4, repeated in the input handling and in the places that add the first player. Several local names say the opposite of what they hold. In the team-picking helpers, a flag named "taken" is true when a team is actually free, and another is called "needToOffsetColor" when it only records that no player already uses the team. Loop variables over the local player slots are named as if they were players. The wanted outcome is clearer, honest names with no change in behaviour.

Today MenuMain treats controller index 4 as the keyboard, but only as a literal. In the per-controller input loop, `r == 4` decides whether to open the system menu, and `r != 4` keeps the keyboard out of the join path for unassigned controllers. The two start paths call `AddPlayer(4)` when `NumPlayers == 0`. None of these says "keyboard", so a reader has to guess, and if the keyboard slot ever moves, all four spots must change together. I want a single named value, `KeyboardIndex`, used in all of them. It must evaluate to 4 so every comparison and the initial `AddPlayer` call behave exactly as now. I'll check where it is declared and that nothing else in the project still compares against a raw 4 for the keyboard.

The naming problems in the team helpers are worse than cosmetic, because they invert the meaning. The first-free-team search starts a flag called `taken` at true and sets it false when some player's `Team.Name` matches. It then returns the team while the flag is still true, so "taken" really means "free". The next-team and previous-team helpers do the same with `needToOffsetColor`, checking `ListTeams[index + 1]` or `ListTeams[index - 1]` and returning it if no player holds it. Renaming all three flags to `isFree` makes the return condition read correctly. I am not touching the wrap-around of `index` or the fall-through when the neighbour is taken. Those branches are a separate concern.

Two smaller renames go with this. `RemoveNetPlayer` takes an `index` that is compared against `NetIndex` and not against the position in `ListPlayers`. Calling it `netIndex` makes clear that a list position is the wrong thing to pass. In MenuLocal the loops over `PlayerSlots` name the element `player`, although it is a UI slot with `DisplayCar`, `Arrows`, `DriverTeamNames` and the steering-mode indicators. `slot` fits, and the existing comments about `UnlitCars` sizing and about toggling the Text component stay as they are.

Since this is meant to be behaviour-preserving, a test should pin that down. Starting from the menu with no players should still add a player on the keyboard slot and set `LastPlayerMenuIndex` to 0. Input on the keyboard index should still never try to join as a new controller. The team helpers should return the same team as before when some teams are held by players. `RemoveNetPlayer` should deactivate only the cars whose `NetIndex` matches.